The password generator form is cluttered with casts that do nothing: message box arguments are cast to object, the character pool is cast to Array before it is resized, text is cast to object before the numeric check, the password is cast to object before it goes into the result list, and both arguments to Math.Pow are cast to double. The noise makes validation and generation logic hard to read and review. The form should be easier to read, and every message, limit, generated list and strength figure must stay exactly as they are now.

The generate handler builds `characterPool` by growing a string array once for each checked set: 26 for lowercase, 26 more for uppercase, 10 for digits, then 8 and 4 for the two symbol groups. Each step calls `Utils.CopyArray` with the pool cast to `Array`. After that the handler checks the length and count boxes with `Versioned.IsNumeric`, passing the text cast to `object`. It clamps length to 1–30 and count to 1–50, raising `Interaction.MsgBox` where needed with both prompt and title cast to `object`. Each generated password goes into the list through `Items.Add((object)password)`. The save handler and the entropy handler raise their messages the same way, and the entropy handler calls `Math.Pow((double)charsetSize, (double)Conversions.ToInteger(...))`.

None of these casts changes which method is called or what it receives. A `string[]` converts to `Array` implicitly. A `string` converts to `object` implicitly. `MsgBox` takes `object` for both prompt and title, and `IsNumeric` takes `object`, so a plain string binds to the same parameters. `Math.Pow` only takes doubles, so the integer arguments widen to double without any help. The casts add noise to lines that already hold long `Conversions.ToInteger(Interaction.MsgBox(...))` wrappers and encoded `m.ek(...)` keys. They make the clamping and early-return logic harder to follow.

I am removing the casts one by one and keeping everything around them. I am not rewriting the `MsgBox` calls with `MessageBox.Show`, and I am not swapping `CopyArray` for `Array.Resize`. That would read better, but it could change the dialog look or the `MessageResult` values that are stored in `SharedState`. It could also change how the pool copies its old contents. This change should have no effect on behavior, so the calls stay as they are. Only the redundant conversions go. The `(string[])` cast on the result of `CopyArray` stays, because `CopyArray` returns `Array` and that cast is needed. The `(float)` cast on `secondRatio` stays for the same reason.

The risky part is overload resolution. An explicit `(object)` cast can pick between overloads that would bind differently otherwise. I need to confirm that `Items.Add` on the result list has only the `object` overload. I also need to confirm that `Interaction.MsgBox` and `Versioned.IsNumeric` have no string-typed overloads that a bare string would prefer. I am fairly sure they don't, but I'll check before relying on it. For `Math.Pow`, the type of `charsetSize` matters. It probably is an `int`, given how it is formatted with `ToString`. If so, widening it to double is exact for values this small, and the comment's figure of about 5.6e18 for 75 and 10 still holds. The `m.ek(...)` keys are passed unchanged, so each message and title stays the same.

Nothing outside this form needs to change. `SharedState`, the `m.ek` lookup and the helpers it calls keep their current signatures. Other places in the file may hold the same kind of cast. I am limiting this pass to the generate, save and entropy paths so the review stays small. The build should compile with no new warnings, and ambiguity errors are the thing to watch for.

Tests should pin down behavior that stays the same. With no set checked, the empty-pool message appears and generation stops. Non-numeric length or count gives the matching message and returns. A length above 30 or below 1, or a count above 50 or below 1, rewrites the box, reports the problem, and generation still runs. The list gets exactly the expected number of entries, and each entry is a string of the requested length drawn from the pool. The entropy dialog shows the same combination count and ratios for a fixed charset size and length as it did before.